The grid control lets a screen add a visible column with a caption and a width, but it cannot say how that column's cells are aligned horizontally. Every cell keeps the default alignment. Screens that show amounts or codes need some columns right-aligned or centred so they read correctly. The wanted outcome is a way to set a column's cell alignment when it is added as a visible column.

Today the AddVisibleColumn overloads record only the name, caption, width and, in one overload, the visible index. Later, when the grid columns are built, each column gets the control's name and a width of 100, then joins gridView, and its ColumnType is read from the bound data. Nothing touches the cell appearance, so DevExpress uses its default alignment. The GridColumn does not exist when AddVisibleColumn is called. I cannot set AppearanceCell at that point, so I will store the wanted HorzAlignment per column name in a dictionary. I will apply it in the build loop, setting UseTextOptions to true along with HAlignment, because without UseTextOptions the alignment is ignored.

The new overload adds the column through the existing three-argument overload. It records the alignment only if the name has no entry yet, so a second call for the same column keeps the first alignment. The lookup uses the same key as the build loop, so names must match exactly. Columns added without an alignment stay as they are. A test should check that a column added with an alignment shows it on AppearanceCell once the grid is built, and that the other columns do not.